Station sounds and strain types are presumably referred to by loose strings scattered through the mod, so a misspelled name fails quietly. The mod needs one fixed, named set of sound cues and one of strain kinds, so a bad name stops compilation instead of misbehaving at runtime.

The namespace BrateVo already keeps its small enums together, ending with one that has Complete and Cancelled. I append two more there: StationSoundCue and StrainKind. StationSoundCue covers the station noises (Stir, Processor, Latch, Draw, Servo and the rest), the loops MjLoop, CrankLoop and CokeLoop, and the boil variants. StrainKind lists the strain families and origins, from Weed, Coca, Meth and Spores through Hybrid, Synthetic, Clone and Base. I put them beside the existing enums because a separate file for two plain enums gains nothing.

Some members are odd. Boil_ProcessActive has an underscore, and MarryJane is spelled that way. I keep both names as they are, because callers elsewhere probably match them. Nothing here sets explicit numeric values, so the order matters if anything persists or casts them. Whoever uses these cues and kinds, and any tests that depend on the names, still need a look.